Several backend service operations have no tests that pin down what they actually answer. These are GetConfigValue, SpecialSpreadValidation, Get_Note_Master_Data, GetKYCTokenID, BrarariaKnockOut and DB_Get_OptionCut. GetConfigValue is also listed under the single-string-lookup family, but it really depends on per-entity settings rather than a plain keyed SELECT. Several other operations are only implied by the family comments, or not mentioned at all. I want each of these behaviours covered by its own focused test, and the family comments brought up to date, so that later changes to these services cannot quietly alter their results.

The test class groups operations into families. One representative test stands for the whole family, and a comment lists the other members. The string-lookup family comment ends with GetConfigValue. That placement is misleading: the value GetConfigValue returns depends on the settings store and an entity id, not on a row picked by a key. If I leave it there, the single Get_QueueName test is its only cover, and that test exercises nothing GetConfigValue actually depends on. So I take it out of that list. I give it its own test, which seeds a setting through _b.Settings and expects the entity-zero value "AUTO" back from Save("GetConfigValue", ...). The seed row "F123_BookingMode,AUTO,0,MANUAL" probably means name, value, entity, and a value for another scope. The test pins that the entity-0 reading wins.

While I am editing the family comments, I add the operations that behave like existing members. The string lookups gain Get_RateSetName, DB_Gettemplatecode and GetNDFFlagForSelectedCcyPair. The row-mapping family gains the FX_Misc, DCDSaveData and FXValidateData readers. The database-function family gets a broader description, "a value answered by a database function", because Get_Portfolio_Details and GetCurrentSpotRate do not return summary text. I still need to check each of these against the service code before I claim membership. A comment that lists the wrong family is worse than none.

The remaining operations each do something unusual, so they get dedicated tests rather than comment entries. SpecialSpreadValidation maps a rule row from USP_Get_SpecialSpread into a response. It also passes the RuleCurrencyAppliesToAlternateCurrency setting into the procedure call. The test seeds the setting for entity 1240 and sends EntityId 1240. It asserts Status 1, MaxSpreadPct taken from Max_Spread_Percentage, and sRemarks taken from Remarks. A regex on _b.SqlOutput then pins that the parameter went out as Y.

Get_Note_Master_Data returns two XML tables, note_master and note_deals, each with an embedded schema. The body is HTML-encoded, so I decode it first. I match with Singleline regexes and allow an optional namespace prefix on the closing tag. That keeps the test independent of how the serializer prefixes elements.

GetKYCTokenID has an edge case worth pinning: it returns the procedure's TokenID when a row comes back, and "0" when the result set is empty. I reseed uspCSCSaveDealDetails with columns only and no rows to cover the empty case. BrarariaKnockOut looks up the note by NM_STP_TradeID3. The test checks that it answers true and reports the deal number T200. Through SqlOutput it checks that it issues the Exercise_Type='N' update keyed by @FiniqtradeNo and writes the 'KI-KO Processed' token status. An unknown Sabre id, SB2, must answer false.

DB_Get_OptionCut branches on AllowMultipleOptionCut. For entity 1241, with the flag at Y, it should list the active EXERCISE cuts from Option_Cut, which here is "NY 10AM". For entity 1242 it should fall back to that entity's OPTIONCUTLOCATION, "TOKYO". The two calls share the same request body apart from iEntityID, so the test isolates the setting-driven branch. All of these tests use the existing helpers: Save, Validate, Sys, Val, _b.Rows and _b.Settings. No production code needs to change.